Many small helpers in the module store a computed value in a local variable only to return that variable on the next line. This adds noise and makes the code harder to read. Return values directly, with each helper behaving exactly as it does now. The cleanup applies across the module's files, not just this one.

In this file, AppendSimpleElement works out the element address from the base pointer, the element size and the count. It bumps the count, puts the address into a local named element, and returns that local. DereferenceTriangleIterator fetches GetIteratorTriangle's result into a local of the same name and returns it. Neither local is used for anything else, so returning the expression directly means the same thing. It also matches the cleanup being made to the tag getters, the vector accessors and the flag-to-bool returns in the other files.

The one ordering concern is in AppendSimpleElement. The address has to be computed before the count is incremented. That already holds, because the address local stays and is read after the increment, so only the final cast and return merge. I am leaving the unchecked capacity behaviour and its comment alone, since this is a readability pass. No new test is really needed. Existing callers should see identical pointers, and a check that appending returns the slot at the old count would pin that down.